Touch events are injected into the engine in two places: the shared test base class and the Host helper. The base-class copy only supports horizontal deltas. Tests should use one common touch injector. The horizontal drag test's positions should also agree with the deltas it reports.

GameTest has a protected static Touch that builds a single Touch and passes it to Engine.Frame, with deltaPosition fixed to (dx, 0). Host already has a private Touch that does the same thing but takes both dx and dy. Keeping two copies invites drift. I'll make the Host version public and delete the GameTest one, rather than widen the base-class helper to take dy, because Host already has the fuller signature and Host's own Ended helper already calls it. Other tests that call the base-class Touch probably also need moving to Host.Touch, and I still need to check them.

While converting the drag test, I see that its first Moved frame reports position 960, the same as Began, yet carries a delta of -10. Starting the Moved frames at 950 keeps each frame 10 to the left of the previous one, so the last Moved frame lands at 860, matching the Ended position. The assertions stay the same. After the moves, the first cell's x must lie between -1.5 and -1.2 cell sizes, and after "wait 1" it must settle at -cellSize.